The trade test where Alice buys soil seeds and then tries to trade them to Bob assumes two things: that she can afford the seeds as soon as she enters the world, and that the seeds end up in inventory slot 0. Both assumptions no longer hold. The test should pay for the purchase first, find the seeds wherever they actually land, and then still check the same "You don't have that many." outcome.

Right now the test enters SWAPS as alice and calls RequestBuy("soil_seeds") straight away. It waits for world.Inventory[0] to be non-null, clicks slot 0, offers slot 0, and later waits for slot 0 to empty after the drop. That fails if a new player can't pay for seeds, or if something else occupies slot 0 and the seeds go into another slot. It can also pass for the wrong reason when slot 0 holds some unrelated item. I'll call EarnGems(game) before the purchase so the buy can succeed. I'll also run a few movement steps (a jump, a move left, a short wait), probably so the character is settled and away from whatever the earning left nearby before buying. Then I'll wait until SlotOf(game, "seed.soil") returns a non-negative index, store that slot, and use it for ClickInventorySlot, OfferSlot and the later emptiness check.

I'm reusing the existing EarnGems and SlotOf helpers rather than hardcoding another index, because the seeds' position depends on what earning gems puts in the inventory. The slot is read once, after the seeds appear, and it has to stay the one the drop empties. The drop_item step acts on the selected item, and clicking the slot selects it, so that fits. The rest of the test still has to hold as it is: Bob's scripted trade, the pending-trade wait, confirming the trade, and reading the "You don't have that many." flash before the picked-up seeds overwrite it.